The camera setup and the starting-gate placement code in MainF is cluttered with redundant casts such as (float) 0, (float) 25 and (float) on start-coordinate fields. Some switch cases carry these casts and their near-identical neighbours do not, so the cases read as if they differ when they don't, and the 8-case grass and 4-case dirt blocks are harder to compare. The project is cleaning up the same noise in other files. I want this code to read uniformly, with no change to where the gate lands, how it is rotated or the camera's field of view.

At the end of the camera setup, the code sets Camera.mainCamera.fieldOfView to (float) 25. Further down, a switch on RunV.gRacDistance places the starting gate. For grass there are cases 1000 through 2400, and for dirt there are cases 1200, 1650, 1800 and 2000. Each case builds lGatePos as a Vector3 from a course-specific start X, a Y of zero and the start Z plus or minus 140. It then adds 90 or 270 to the gate's yaw. The casts are uneven across these cases. Grass 1000, 2000, 2200, 2400 and all four dirt cases write (float) on the X field. Grass 1200 to 1800 pass the X field bare. Every case writes (float) 0 for Y. The Z argument is never cast, even though it comes from a field of the same family combined with an integer literal.

These casts do nothing. An integer literal like 0 or 25 converts implicitly to float wherever a float is expected. So does an int field, or a float field, passed to the Vector3 constructor. The mix of cast and uncast cases suggests a difference between courses that does not exist. It also makes it harder to spot the one detail that really differs between cases: the pairing of the −140 offset with the +90 turn and the +140 offset with the +270 turn, which the existing comment describes. I will drop the casts and leave every value, sign and rotation exactly as it is.

The main risk is the type of the X fields that currently carry a cast, such as RunV.gRunGrass1000StartX and RunV.gRunDirt1650StartX. If any of them is a double, removing (float) will fail to compile, because double does not convert implicitly to float. I will check their declarations in RunV. The sibling grass fields already compile without a cast, and the Z fields are used uncast in every case, so the whole group is probably float or int. I still want to confirm the X fields one by one rather than assume. If one turns out to be double, I will keep its cast rather than change the field's type, because a type change would reach beyond this cleanup.

I considered going further. The eight grass cases and four dirt cases repeat the same pattern, and they could be folded into a lookup of start coordinates plus a sign. That is a structural change with its own risk to gate placement. It does not belong in a pass whose only goal is removing cast noise. The same goes for the repeated eulerAngles expression, which I will leave alone. The (int) cast on RunV.gRacDistance in the dirt switch also stays, because switching on it needs an integral value and that cast is not redundant.

Nothing else has to change alongside this. Other partial files of MainF, MenuF and SoundF are getting the same treatment: redundant (float) on literals and screen sizes, a (string) on string.Empty, and a doubled (int) on int.Parse. Those edits are independent of the lines here. Keeping the style consistent across them is the point, but no call site depends on this file's edit.

A test should pin down that behaviour is identical. For each grass and dirt distance, the gate position should have the same X, a Y of 0, and Z equal to the start Z plus or minus 140, with the same sign as before. The yaw should increase by the same 90 or 270. The main camera's field of view should still end up at 25. The project compiling cleanly already covers the type question, and the value checks cover everything else.